On devices whose locale uses a comma as the decimal separator, the helpline list request sends badly formatted coordinates, so the wrong or no helplines come back. Coordinates need to go out in a culture-independent format, and the HTTP client and response should be disposed of after each request.

The helpline fetch builds its URL by concatenating `lat` and `lon` straight into the query string. That uses the current culture's formatting, so on a locale like German a latitude is written with a comma instead of a point, and the service probably misreads or rejects it. I plan to format both values with `CultureInfo.InvariantCulture`, which means importing System.Globalization. Other views parse `currentLat` and `currentLong` with `Convert.ToDouble`, and those calls need the same invariant culture so the round trip agrees. I'll check the remaining coordinate handling in the project too.

The method also creates a new `HttpClient` on every call and never disposes it or the `HttpResponseMessage`. I'll wrap both in `using` declarations but keep the 256000-byte buffer cap as it is. The status code still isn't checked before deserializing, and I'm not changing that here. A test should run under a comma-decimal culture and assert that the URL contains something like "lat=12.5" with a point.